In the team-invite test, Tess's second invitation to Ted, sent after he has joined her team, is supposed to produce the notice "That role is already in a team." It is not reliable. Inviting the same role again is locked for 10 seconds after an invitation (the cool time in CLogicTeam.InvitePlayer), and the second click can land inside that window. The test should wait out that lock on its own so the second invitation always reaches the in-team check. The player's screen wait must also allow for the longer run.

Right now Tess clicks Ted's invite button, Ted gets the event and agrees, and Tess clicks his row's invite button again at once. The old comment says "once his row's wait is over", but nothing makes the test wait. If the 10-second cool time from CLogicTeam.InvitePlayer has not passed, the second invitation probably fails on that lock rather than on Ted being in a team, and the expected notice never shows. I could poll until the button works or sleep in real time. But the cool time is counted in game time, so it is cleaner to make the player run frames. I'll send the first click together with "frames 600" in a single Type call, in place of the plain Click. That makes the player advance 600 frames, which I expect covers the 10 seconds, right after the invitation goes out, while Ted is still handling it. I'll add a comment stating the cool time and drop the "wait is over" wording.

The cost is that the next screen only comes back after those frames have run, and a loaded machine runs them slower. The helper's wait for a show's start is limited by WaitSeconds (90 s), which may be too short. I'll give that wait its own longer limit. I'll also shorten the WaitFor poll sleep from 100 ms to 20 ms, the same as the show loop. The test should confirm that the second invitation gives exactly the in-team notice.